The board-connection setup code is harder to read than it needs to be. It parses the user-defined periodic parameter list in several steps with throwaway variables, uses an unclear local name for the board communicator, and casts the resolved action distributor to its concrete class just to register an observer. That cast ties board mode to one implementation. Behaviour should stay the same while the code is tidied.

Right now the periodic-parameter loop reads Settings.Default.PeriodicallyReadingParameters into a local, builds a one-element delimiter array and splits on it. Splitting directly on ';' gives exactly the same parts, including the empty ones that the existing IsNullOrEmpty check already skips. The documented behaviour therefore holds: a trailing ';' is ignored, a bad name is logged and skipped, and duplicates of built-in entries are added again. In the connect path the communicator is stored in a local called boardCmnT, which is an unclear name, so I'm renaming it to boardCommunicator. It is still assigned to this.boardCmn, and the ParamsDataReaded handler is hooked up as before.

The real change is the registration. The code resolves IActionDistributor from InstanceManager.Container and casts it to ActionDistributor before calling RegisterObserver. With the cast, any other registered implementation would throw. I want to call RegisterObserver on the resolved interface directly. I still need to confirm that IActionDistributor exposes a RegisterObserver overload that accepts the communicator; if it doesn't, the interface needs that member first. I'm trimming the comment so it only says that board mode registers the communicator and demo mode does not. A test should check that connecting in board mode registers the communicator with whatever IActionDistributor the container returns, including a non-ActionDistributor fake. A second test should check that a value such as "RhMean;Co2Average;" still yields two parameters.